Our drawing code spells the same enum members differently from file to file. Vertical centring is Center in one place, Central in another, and Txa_VTOP/Txa_VBOTTOM elsewhere. Horizontal alignment has both Centre and Txa_HLEFT. Line styles, widths, arrow positions and the graph quadrant also use mixed names such as Dotted, TraceWidth18, NoneArrow and First. These no longer agree with the shared alignment and style definitions, so the DXF and graphics code does not build cleanly against them. Every caller should use one consistent set of names so the shared types can be used everywhere.

This file's dimension-text logic still refers to VerticalTextAlignment.Center and GraphQuadrant.First. The centre value comes up in five places. The two percentage checks pick it when the Y distance passes or falls short of PERCENT_TEXT_IN. The justification switch adds text height for it when p1.y is positive. And the final DrawDimText calls use it to centre the text on p1, taking the pen from m_V2 when m_V2 has texts and from m_V1 otherwise. The quadrant check in VerticalFlipOnTextAlignment returns the alignment unchanged for the first quadrant. The shared VerticalTextAlignment now names its centre member Middle. The new TextAttributes.Location and the DXF code that maps it to 2 already test against Middle. So this file has to follow. GraphQuadrant probably gets the same treatment, with First becoming QuadrantI.

I am doing a rename only. I could keep aliases or map old names to new ones, but that would leave the spread of spellings in place, and the point is to end up with one vocabulary. HorizontalTextAlignment.Center is already right in this file, so those arguments stay as they are. Nothing about behaviour changes: every branch keeps its condition and its result and only the member name differs. The int mapping for DXF lives in another file and should keep returning the same codes, 1 for Bottom and 2 for Middle.

The other files that need the same treatment are the DXF writer (line styles and widths), the graphics core (Centre), the text-height helpers (Central), and the ellipse arrow code (Txa_* and NoneArrow). Each should be swept in the same pass. After that, I still need to check that no old spelling remains anywhere in the project. A regression test should check that exported DXF output for a dimension with centred text is byte-identical before and after, including the vertical justification code and the line-type names.